In the test helpers that drive the file, folder and save dialogs, the three answer builders (Files, Folder, SaveAs) each carry their own copy of the same select-folder, act, close and return sequence. A fix or timing tweak to that sequence has to be made three times and can drift between them. The helpers should share one sequence, with each keeping only its own dialog-specific step and behaving as it does today.

Today Files, Folder and SaveAs each return a Func<Form, bool> built the same way. It calls Select(dialog, folder) and returns false if that fails, presumably because the tree isn't filled yet. Otherwise it does one dialog-specific thing and then calls Close(dialog) and returns true. The specific steps are: set Selected on the fileList items whose Text is in names, set the checkSubFolders CheckBox, or set the txtFileName TextBox. Only that middle step differs, so I'll pull the shared wrapper into one private static helper, InFolder(folder, act). It takes an Action<Form> and keeps the original order: select, act, close, return true. The public signatures and return types stay the same, so callers don't change.

I'm passing a delegate rather than making a base class or adding a mode parameter. The variation is a single statement, and lambdas fit the existing style. Folder and SaveAs become one-liners whose assignment expressions convert to Action<Form> fine. Files keeps its foreach loop in a block-bodied lambda. One thing to keep exact is that a failed Select still returns false before act runs, so nothing touches a half-built dialog. The existing tests using these helpers should pass unchanged, and that is the check. A targeted test could confirm that act is not invoked when Select fails.